When a method form is auto-saved and reopened, its view mode often comes out wrong. A form that the caller asks to open read-only, or whose model is not editable, still opens in editable mode, with the "Cancel Edit" button showing. Editable mode should only happen when the caller asks for "editable" and the model itself is editable; otherwise the form should open read-only. This matters because users can currently edit methods they should only be able to view. The component should also keep compiling now that the shared control models have been consolidated into the common controls namespace.

After auto-save, the component sets State.AutoSavedMethodOid and then runs two independent checks. The first sets Model.ViewMode to Readonly, sets the button text to "Edit" and calls ChangeControls(Readonly) when Mode is "readonly" (case-insensitive) or the model is not editable. The second switches to Editable whenever Mode is "editable" or Model.Editable is true. Both can match, and the second one wins. So an editable model with Mode "readonly" ends up editable, and Mode "editable" on a non-editable model also ends up editable. The comment above the checks describes this behaviour, and that behaviour is the bug.

The fix I want is to make the second check require both conditions: Mode "editable" and Model.Editable. The two checks then never both match. Whenever the read-only condition holds, the editable one cannot. I could restructure the checks into an if/else, but tightening the condition is enough and keeps the shape of the code. The case to watch is Mode null or some other value on an editable model. Neither branch runs there, so ViewMode, the button text and the controls stay as they were before this block. Previously that case became editable. I should check that those earlier values are what callers expect. I will also rewrite the comment so it states the real rule.

The control model classes now live in Metis.Domain.Common.Controls, and the namespace is moving from Brabenia to Metis. That lets me drop the Metis.Domain, BModels, Contracts and Resources usings. With those changes, a bare Wizard probably becomes ambiguous or resolves wrongly. I will fully qualify it as Metis.Domain.Common.Language.Wizard in the WizardState parameter and in FindMandatorySteps. Tests should cover each combination of Mode ("readonly", "editable", "ReadOnly", null) with Editable true and false. They should check ViewMode and the button label, and especially that "readonly" with an editable model stays read-only.